The document-level totals on an invoice use the same names as per-line amounts (GrossAmount, NetAmount, TaxAmount, Total). This makes it easy to confuse an invoice total with a line value. The invoice-level figures should have names that plainly mark them as totals, so that callers and serialized output read without ambiguity.

At the end of the calculation, InvoiceTaxCalculator builds an InvoiceTotals. It passes the sums of the line results' GrossAmount and LineDiscount, the documentDiscount, totalNetFinal as NetAmount, taxTotal as TaxAmount, and their sum as Total. The GrossAmount and NetAmount parameter names on InvoiceTotals match the line-level property names. So code that reads totals.NetAmount looks the same as code that reads line.NetAmount, and the word "Total" on its own does not say that tax is included. I plan to rename the InvoiceTotals members to TotalGross, TotalLineDiscount, TotalNet, TotalTax and GrandTotal. DocumentDiscount keeps its name because it is already unambiguous. The values stay the same, and only the named arguments change here.

Because InvoiceTotals is probably a positional record, renaming its parameters also renames its properties. That breaks every reader of those properties and may change the property names in any JSON or other serialized form, so those places still need a look. A test should check that each renamed total holds the same sum as before and that GrandTotal equals TotalNet plus TotalTax.